The code is full of explicit (float) casts on int values that C# already widens to float implicitly, and the same goes for spelled-out degree-to-radian factors. This clutter makes arithmetic harder to read. Clean it up across the codebase without changing any computed value.

In IngameInputPopup, the background width is Mathf.Clamp of the label length times 4, between 35 and 200, or 45 and 200 when HideHUDCheat.buttonPromptsHidden is set. That clamp returns an int, and the code casts it to float before multiplying by Vector2.right. Vector2 * float takes an int through implicit widening, so the cast adds nothing. Values of 200 or less convert exactly, so the result is bit-for-bit identical. Dropping the cast is purely for readability.

I am applying the same rule to the other sites with the same pattern: int times float inside CeilToInt for stats, prices and life, and volume times 10 for icon positions. In each of these, the operand already converts to float because the other operand is a float. Where the cast sits outside an int-only product, as in volume * 10, removing it leaves the same int multiplication widening afterward, so it gives the same value for any volume. The hand-written PI/180 in DrillMechaEnemy becomes Mathf.Deg2Rad. Tests should pin down unchanged outputs: popup widths at the clamp edges, the stat progression, and prices such as 1500 halving to 750.